The ATV71 drive tools have no way to tell whether a drive uses a single configuration or switches between its three configurations through an assigned input. Code that depends on this, such as deciding how many configurations count, currently cannot find out. We need a small helper that reports the drive's configuration mode from its parameters, returning plain Standard behaviour when the information is unavailable.

The tools class already knows where the active configuration lives (the CNFS parameter path, which gives 0, 1 or 2) and has a MotorConsts-style enum above it. What it lacks is a notion of configuration mode. The drive exposes the switch assignment to configuration 1 as CNF1 in RAM, and a value of 0 means no input is assigned. So I add an enum for the modes (Standard, Curent and MultiConfiguration; the Curent spelling is odd, but I keep it as is), a constant for the CNF1 path next to the CNFS one, and a static helper. The helper looks up the element through IParametersManagerPort.GetElement, reads it with ServiceTools.UploadParameterValueAsObject without taking a lock, and returns MultiConfiguration only when the value converts to a nonzero UInt32.

For edge cases, a null parameters manager, a missing element or a null upload value all fall back to Standard rather than throwing. The conversion uses the invariant culture. The helper assumes the value converts cleanly to UInt32. Tests should cover a null manager, a missing CNF1 element, CNF1 equal to 0 giving Standard, and a nonzero CNF1 giving MultiConfiguration. Callers probably still need a look to see whether they should use this helper.